Saving a payment on the multi-voucher entry screen leaves an extra, empty voucher header in tblTran. The screen's own save writes the voucher and its lines and reports success, but the toolbar's general save then writes the bound header a second time. Ledgers and voucher lists then show a blank voucher next to the real one. A save from this screen should produce exactly one voucher with its lines and nothing more. A test should cover this.

After MultiVoucherEntry writes the voucher, it shows the "Voucher Saved Successfully" message and raises EventMng_Save and EventMng_AfterSave. Nothing then tells clsEventManager that the save is done, so the toolbar's global save probably carries on and inserts the bound header as a second tblTran row with no details. The comment I am adding notes that ContraVoucher already blocks this by setting Cancel, Handled and Skip on clsEventManager. I will set the same three flags right after the after-save event, inside the try. That way a failed save still falls to the catch and does not suppress the global path. I could change the global save to detect vouchers that are already written, but copying the existing per-screen pattern keeps the change local and consistent with the contra screen.

The test extends the existing department scenario. It opens MultiVoucherEntry, adds a record, and picks the type at index 2. It sets the date to 22/06 of the year and fills three grid rows: salary By 300, fees By 200, cash To 500. It saves while answering "OK" and then "No" to the prompts. It then reads every tblTran row for that department and date. For each row it joins V_Type, V_No and the detail amounts ordered by Td_No. The result must be exactly one entry, "Pa 2 300.00 200.00 -500.00". That pins the voucher type, the numbering continuing after the earlier voucher, the signed credit, and the absence of any empty second header.